Several local variables in the multiplayer sync code of the Menus class have names that say nothing about what they hold. In StartMatch these are the split match header and the opponent's seed value, and in MultiplayerTrimValue the second power-of-ten multiplier. Anyone reading the match-start or value-trimming logic has to work out from usage what each variable means. I want them renamed to say what they are, with no change in behaviour. Sync between players depends on this code, so it needs to be easy to check.

StartMatch splits the incoming message on ",,,," and then splits the first part on commas into an array called OG. Field 0 becomes TheNextMode, field 1 OpponentDatabaseID, field 2 the escaped OpponentName (used only when GameMode is 0), and field 3 is parsed into NodA. NodA is the seed the opponent sent. In simulation it sets RandomSeed to its negation. In a real match it replaces RandomSeed, again negated, when its absolute value is larger. Neither OG nor NodA says any of this. I'll call the array MatchInfo because it holds the match header fields. The existing comment about priming the first 25 cards doesn't really describe the array, but I'll leave it. I'll call the seed OpponentSeed, since that is what field 3 is used as.

In MultiplayerTrimValue, Mult is 10 to the power SpotsAfterDecimal. Mu2 is 100 to the power SpotsAfterDecimal, which is Mult squared, so MultSquared fits. The logic compares rounding at both precisions and, when they match, formats with one fewer decimal place. It then strips a leading "0". That logic stays exactly as it is.

All of these are locals, so no other member or caller refers to them. Other partial files of Menus are getting the same kind of cleanup: ck becomes MenuObjects and SiphDist becomes HitDistance. Those are separate declarations and don't affect the names here. Before finishing, I'll check that MatchInfo and OpponentSeed don't clash with any field or local already in the partial class, because a clash would silently change which variable gets read. The same goes for MultSquared. I considered also cleaning up the redundant ((string)x).ToString() casts or the "*-1" seed negation. I won't, so this stays a pure rename that is easy to review against sync behaviour.

Nothing observable should change. A quick check is to run StartMatch with a message that has more than two ",,,," sections and one that has two or fewer. Then confirm that NextMode, OpponentDatabaseID, OpponentName and RandomSeed end up with the same values as before, including the comparison of absolute seed values in the real-match branch. For MultiplayerTrimValue, a few inputs with SpotsAfterDecimal of 0, 1 and 2 should produce the same strings as before, including stripping the leading zero.